The per-dictionary column cache in the data access layer is shared between threads. One thread can be adding a column to a dictionary's map while another is looking a column up in that same map, and nothing coordinates the two. This can corrupt the map or give wrong lookups under load. Concurrent reads and writes of a dictionary's column cache should be safe and consistent.

Today `GetColumnFromBuffer` fetches the `Dictionary<int, DictColumnRow>` for a dictionary name from `CAdminBuffer.DictColumn`. It then calls `ContainsKey` and the indexer with no synchronization. `SaveColumnToBuffer` fetches the same map object and writes into it in place through the indexer. The existing comment even says readers go without the lock. A plain `Dictionary` is not safe for a write running alongside reads, so a resize during a read can throw or return garbage. Whatever locking `CAdminBuffer` does probably only covers its own get/add of the map, not edits to the map afterwards. That still needs a look.

The smallest fix is to lock on the map instance itself in both places. In the reader, the check and the read go inside one lock so they stay atomic. I'd rather not switch to `ConcurrentDictionary`, because the buffer's stored type would change. A freshly created map isn't shared yet, so locking it is harmless. The two threads can still race when both create a new map for the first column and both call `AddToBuffer`. That stays as it is. A test should hammer concurrent saves and gets on one dictionary and check that there are no exceptions and every saved id can be read back. I'll update the comment too.